The repeat-mode button handler reads and writes the stored repeat setting as bare numbers 0, 1 and 2, while the rest of the same handler works with the RepeatMode enum. Nothing in the handler ties those numbers to the enum members. The stored value should be expressed through the enum, so the two cannot drift apart and the cycle stays readable.

OnRepeatModeClick switches on AppHost.SettingsStore.Instance.RepeatMode, which is an int. Case 0 moves to RepeatMode.One and stores 1, case 1 moves to RepeatMode.All and stores 2, and the default branch moves to RepeatMode.None and stores 0. Each branch also calls cma with the enum, sets the clf icon geometry and shows a toast. The case labels and stored values repeat the meaning of the enum as literals. If someone reorders or renumbers RepeatMode, the persisted setting and the mode passed to cma silently stop matching.

I'll cast the enum members to int in the case labels and the assignments, for example (int)RepeatMode.None. This keeps the setting an int, so the settings store and any saved data need no change. A constant int cast is a valid case label. Behaviour stays identical only if None, One and All really have the values 0, 1 and 2, so I still need to check the enum declaration. The default branch still catches any unexpected stored value and resets it to None. A test should start from each stored value, click once, and check two things: the next mode passed to cma, and the persisted int equal to that enum's value.